The AD7606C-16 model code hardcodes device timing figures, including the 1 µs oversampling interval and the 0.55 µs conversion time. The same values appear as bare literals in more than one calculator, so they can drift apart, and a reader cannot tell that they describe the part. Loop variables also have misleading names. In the timing-diagram generator, each pass is called "firstPulseStartTime" or "firstStartTime" even though it covers every frame, not only the first. Please make these device figures come from one shared place and give the variables names that say what they are. The generated timing diagrams must stay exactly the same.

The timing-diagram builder sets up its parameters in its initialiser. It takes `numberOfFrames` from the input and sets `convstPulseWidth` from `ConstantsAd7606C_16.convstDefaultWidth`. The other two figures are bare literals: `oversamplingTime` is set to 1e-6 and `conversionTime` to 0.55e-6. Because the pulse width already comes from the constants class, these two stand out. The sampled-signal calculator sets its oversampling time to the same 1e-6 in its non-external-clock branch. So one device figure is written out in at least two places with nothing linking them. I will move both into `ConstantsAd7606C_16` next to `convstDefaultWidth`, and point this builder and the other calculator at them. That keeps one source of truth for the chip's timing.

The other problem is naming. Every signal section walks `convstStartTimes`: CONVST, the internal conversion pulses, BUSY, the DATA crossovers, and the external-clock branch. The loop variable is `firstPulseStartTime` in one place and `firstStartTime` in the others. It takes every frame's start time in turn, so "first" is wrong. The likely confusion is with the real "first pulse" idea in the phase-delay comment, where the first shown internal pulse is offset by `phaseDelayValue` oversampling intervals. I will rename it to `frameStartTime` everywhere. The arithmetic stays as it is: multiples of `osTime`, `busyTime`, and `externalClockPeriod / 2`, plus `edgeTime` and the level values such as 7/8 and 5/6.

I will leave `edgeTime = 1e-9` and the 0.07812e-6 padding step as they are. The edge time is a drawing artefact that makes transitions visible, not a device parameter, so putting it in the device constants would be misleading. The padding factor does look device-related. I will leave it alone for now to keep the scope small, though it probably belongs with the other constants later. I also considered a parameter object passed into the builder. That is heavier than needed, because the figures are fixed per part and the class already reads constants statically.

The same cleanup applies to the sibling calculators. `internalSamplingFrequency`'s 1e6 and `NumberOfBits`' 16 should come from the constants class. The decimation variables `loopSelection`/`OSloopSelection` and `frameSelection` should be renamed to `frameStep` and `oversampleStep`, because the old names differed between files and described the wrong axis. In the analog-output loop, `inputValue` holds time and `input2Value` holds the input signal, so they become `time` and `inputSignalValue`. `_Fa` and `_Aa` should become `aliasingFrequency` and `aliasingGain`. Renames inside `for` headers and the sampling-time expression must be complete, or the code will not compile.

On edge cases: the new constants must hold exactly 1e-6 and 0.55e-6 so that every point stays bit-identical. The oversampling constant is typed as a double. 1e6 is 1/1e-6, so anyone reading the constants can see how the internal sampling frequency relates to the oversampling time.

A test should build timing diagrams for both the internal and external clock paths. It should cover a nonzero `phaseDelayValue` and an oversampling ratio above one, and assert that the CONVST, internal CONVST, BUSY, and DATA point lists match the values before the change. A second check should confirm that the sampled-signal and step-response outputs are unchanged across the decimation thresholds: frame counts at and above 200, and frames times oversampling ratio at and above 500.